Component lookups across the game scripts, including dynamicText, use the old GetComponent(typeof(...)) form with `as` or cast conversions. The pattern is noisy and inconsistent. All of them should use the strongly typed generic form so the codebase reads uniformly and has no redundant casts.

In dynamicText, findComponents fetches the Localizer with GetComponent(typeof(Localizer)) as Localizer. setText gets its UnityEngine.UI.Text the same way, through an `as` cast. Other scripts do the same with direct casts: SnapShotManager, UiManager, Board, GameOverManager, SettingsManager and several slot and pickup classes. The generic GetComponent<T>() returns the right type directly, so each cast and the typeof argument can go. The lookup itself does not change.

Edge cases hold steady. A missing component still gives null, so setText would still throw on thisText.text, and a missing "Localizer" object still makes GameObject.Find return null, so the GetComponent call on it throws. I am not adding null checks here, because that is a separate concern. While I am editing SnapShotManager I will also tidy the WaitForSeconds literals to 0.5f and 1, which keeps the same durations. No new tests are needed beyond confirming that the scenes still load and the localized text still appears.